Several private helpers in the Quebec tax processor have short, meaningless names such as RHA, QHA, HHA, DHA, FHA, OHA and IHA. Nothing about these names says that one fills the TP965_32 form, one feeds Line358, one validates Schedule SD, or one checks text for blanks. Callers and comments across the processor's other files refer to them by the same names, so tracing the flow is slow and easy to get wrong. The helpers should have descriptive names, with every call site and comment kept in step, and tax results and validation messages must stay exactly the same.

QuebecTaxProcessor is a partial class. Its helpers carry three-letter names whose meaning is unclear. RHA fills the TP965_32 row, starting with Line1 taken from rowTP_D.Line275. QHA returns a double read from the TP752_0_0_6 row, and the Line358 calculation adds it to the RL5 LineM total. FHA handles TP350_1 from the first RL1 row and ends by copying its Line23 into rowTP_D.Line236. HHA validates against ValidSD and calls DHA when RequireSD is set. DHA checks that Schedule SD is complete and adds ANN_D_NOT when UserAge() is under 18. IHA fills the TP_SD row from userInfo, starting with LastName. OHA returns false for empty or whitespace-only text.

The problem is readability, not behaviour. A reader of the Line358 formula or the TP350_1 sequence cannot tell what is being called without jumping to each body. Comments elsewhere, such as the note that CalculateTaxableIncome runs before and after FHA, repeat the opaque names. So I will rename each helper after what it does: ProcessTP965_32, TP752_0_0_6Line36, ProcessTP350_1, AddScheduleSDErrors, AddScheduleSDCompletenessErrors, FillScheduleSD and IsNotBlank. The Process prefix matches existing helpers like ProcessTP232_1 and ProcessTP752_HA.

I could leave the names alone and add comments, but comments drift and would still leave call sites unreadable. I could also keep the old names as thin wrappers, but these are private members of one class, so nothing outside the class depends on them. Wrappers would only double the surface. For OHA I choose IsNotBlank rather than IsBlank, because the name must match what the method returns now. Callers already negate it, as in !this.IsNotBlank(_TSR.Line15). Flipping the polarity would mean rewriting those conditions and would risk inverting the street-name and city-name checks.

Because the class is split across files, every caller has to change with it. RHA and QHA are called in the TP_D line computation, and FHA sits between the two CalculateTaxableIncome calls. HHA is called from the form-specific error dispatch for the form matched by QH.A(22620), and again from the general error routine. IHA is called from processUserInfo, only when a column name is given. Comments naming the old helpers need the same update. This includes the note in DHA that the under-18 error can also be added in HHA, and the note that IHA and ProcessTP752_HA run only for a named column change. The QH.A form-name lookup stays as it is. I should still search for any string-based or reflective reference to the old names, probably none, before I finish.

The edge cases are the ones the helpers already have. IsNotBlank must still reject both "" and whitespace-only strings. AddScheduleSDErrors must still call the completeness check only when RequireSD is true. The under-18 error can still be added twice, once in each method. processUserInfo must still skip FillScheduleSD on a full refresh. Method bodies, call order and arguments do not change.

Tests should show that behaviour is unchanged. IsNotBlank should return false for an empty string and a spaces-only string, and true for ordinary text. A known return should produce the same Line358, Line236 and TP965_32 values as before. The Schedule SD error collection for a sample return, including an under-18 filer, should hold the same messages in the same order. Above all, the project must compile with no remaining reference to the old names.